When the timesheet schema is installed on an empty database, the first Mission table that gets created has a non-identity key column named IdMision. The later create that matches what ForfaitMission and MissionRealise read then silently fails. A fresh cabinet should end up with a Mission table those readers can use, with an auto-numbered IdMission.

Right now the installer creates Mission twice. The first CREATE TABLE makes the key IdMision as a plain int NOT NULL, with LibelleMission as nvarchar(50), and the comment says the caller has to supply the value. Further down, a second CREATE TABLE for Mission uses IdMission as IDENTITY(1,1) with nvarchar(60), and that is the shape ForfaitMission and MissionRealise expect. On an empty base the first create wins. The second one errors, and its message is only caught into `er`. I don't want to move the second create earlier or drop the first. The least disruptive fix is to make the first definition identical to the second, so whichever one runs produces the same table, and the second becomes a harmless no-op on an existing table. Both comments should say this. MissionsTaches and FraisMission still name the column IdMision, and they probably need a separate look.

For the test, I create a throwaway database and run TimesheetSchemaInstaller against it. Then I insert a Mission row without giving an id and check that selecting IdMission returns 1. That pins down both the column name and the identity. The database is dropped in a finally block.